Tapping a list tile in the "add to list" popup should run the popup's SelectCommand with the tapped list item as its parameter. Today the tile's command binding depends on finding an element named "Root" through the parent name scopes, and resource lookup depends on a provider interface that may not hold. That wiring is fragile, and it leaves the list tiles without a working select action or their colours. The tiles should bind reliably to the popup's own view model and resolve resources from the popup.

The nested template loader class, currently called aow (the name is unclear), builds each list tile in code. The tap gesture gets its command through a Binding to "BindingContext.SelectCommand" whose source comes from FindByName("Root"), so it depends on name-scope registration at template build time. The popup is moving away from XAML-style name scopes, and Root becomes just a private field, so that lookup probably finds nothing. FindResource walks parentValues but only accepts IResourcesProvider instances whose dictionaries are already created. I also don't see where parentValues is set for this loader. I'll rename the class to ListItemTemplateLoader and give it an internal root field pointing at the AddToListPopup. parentValues becomes a computed array holding just root. The command binding then uses root directly as its source.

For resources I'll test for VisualElement and read its Resources directly. This drops the IsResourcesCreated guard, so reading Resources may create an empty dictionary on the popup, which seems acceptable. The lookup still throws KeyNotFoundException when a key is missing, as the doc comment says. Whoever creates the loader must now set root. That construction site needs a look. A test should check that tapping a tile invokes SelectCommand with the item, and that resources defined on the popup are found.